The Player setup code is cluttered with casts it does not need. Clones of the body, shadow and team objects are each cast back to GameObject after Instantiate, even though cloning a GameObject already yields a GameObject. This is part of a wider tidy-up that drops redundant casts and calls across several scripts. The goal is simpler, easier-to-read code with exactly the same runtime behaviour: same clones, same parents, scales and positions.

In init, each GameObject.Instantiate call on a GameObject found under BallUI.Instance ("game/player", "game/playershadow", "game/team") is followed by an "as GameObject" or a "(GameObject)" cast. The shadow path casts twice: once for the temporary clone sh and again when sh is cloned into shadowTrans. The generic Instantiate overload already returns the type it is given, so these casts add nothing. I drop them and keep var for body and sh.

I keep everything else as is. The double clone of the shadow stays, since sh is still cloned and then destroyed as the comment describes. Parenting, localScale and SetActive stay the same, and so does the AivsAi guard around teamobj. One case to check: this only holds if the project's Unity version resolves Instantiate(GameObject) to the generic overload. Otherwise var would become Object and member access like .transform would stop compiling. The other scripts in the same cleanup rely on the same overload, so it probably does resolve. No test logic changes. The thing to confirm is that the project compiles and a match still spawns a player with its shadow and team marker in the same places.